Result pages derived from ItemAttribQueryPage_PermResult, such as the cutting-list result, can only be defined in one source file, so they cannot be extended from a second file. References to PageCommonHelper must also keep compiling unambiguously once these extensions are in place.

PTInvoiceOptimizeResult_Result is a plain class deriving from ItemAttribQueryPage_PermResult. Because it is not partial, any extra members for it would have to go into this one file. I'm marking it partial, and doing the same for the sibling result pages and for QueryPagePermission, so a second part of each class can live in its own file. This keeps the change small: it doesn't fork a subclass or change the base class.

The file imports both ZalveZa.PageCommon and ZalveZa.PageCommon.PageCommonHelper. Any unqualified PageCommonHelper is probably meant to mean that namespace. If another imported namespace or a new part exposes a type with the same name, that lookup could become ambiguous. An alias that binds PageCommonHelper to ZalveZa.PageCommon.PageCommonHelper settles the resolution in every file that uses it, so I'm adding it here and in the other presentation and adapter files too. The check is a clean build of every touched file.